On iOS the ads code only knows about Android: it uses the Android app id, ad units and test devices. Callers of interstitial and rewarded ads also never get their completion callback when no ad is shown, for example for subscribers, with ads disabled, or when nothing is loaded. That can leave game flow stuck and background music silent. iOS should get its own ads setup, and every show request should end by calling back.

Today AdsManager starts with AndroidAppId and always adds AndroidTestDevices to requests. AdBannerManager always picks androidId, so an IPhonePlayer build asks for Android ad units. ShowInterstitial returns early for forceDisableAds or IsSubscribed without calling completion. When no ad is ready it has already stopped the background music and never starts it again. ShowRewarded behaves the same way, except that its early return checks only forceDisableAds. I'll branch on Application.platform for app id, test devices and unit ids. In the no-show paths I'll invoke the completion right away, with null as the reward for the rewarded one. The not-ready branches also restart the music via PlayBackgroundMusicIfNeeded and clear the stored completion so it can't fire twice later.

Banner show and hide need null guards, since there may be no config or banner on that path. Destroy should really destroy the interstitial and unhook OnAdOpening. The tests should pin down two things. A subscriber's interstitial and rewarded calls both complete, the reward is null, and the background track keeps playing. Booting with GAME_PLATFORM set to IPhonePlayer logs the iOS app id at init.